Three problems in the search manager need fixing. If the search definition fails to parse, the index records are still pruned against whatever groups were read before the error, so valid index data can be thrown away. Rebuilding a group's index deletes and recreates its directory before the index is locked for writing, so concurrent readers or writers can collide with it. Result text that is not highlighted goes into the output without HTML encoding, while highlighted text is encoded. A bad definition should leave the indexes alone, and all result text should be encoded consistently.

Today the load path clears `groups`, calls `ReadDefinition`, rescans the groups and then, outside `AlfaWebModelSource`, runs `RescanSearchManager` and clears `bRescanManager`. Otherwise the finally block is left to run the prune. `ReadDefinition` returns nothing. On an exception it logs and sets `bActive` to false, but any groups already added stay in place. So a half-read definition still drives the prune, and index records for groups that simply were not reached get pruned. I want `ReadDefinition` to return false only from its catch block, and true for a missing definition, an empty one or a clean parse. The caller then ANDs that result into `bRescanManager`, which stops the deferred prune, and also requires it before the immediate prune. I keep `RescanGroups` running because the groups that were read are still usable. Only the pruning depends on having the complete set. I still need to check where `bRescanManager` comes from, probably a parameter or a field, to be sure that clearing it has no other effect.

In the group rebuild, the index directory is deleted and recreated, and the query list is checked, all before `EnterWrite(sIndexDir)`. The destructive part of the rebuild therefore runs without the lock that other index users probably take. I'll move the directory work and the `GetSearchQueries` check inside the try that follows `EnterWrite`. One consequence is that the early return on zero queries now passes through the matching finally. I need to confirm that this finally releases the write lock, and that it behaves sensibly with `bCreateIndex` still true when nothing was indexed. The alternative is to take the lock separately just around the delete, but that would open a gap between wiping the directory and filling it.

In the result formatting, `sImageNative` is HTML-encoded only in the branch that also highlights. In the other branch the raw text goes into the markup, so characters such as `<` or `&` render wrongly. An else branch that encodes gives the same escaping whichever way the text goes.

For tests: a definition that throws partway through should leave `bActive` false and run no prune, either directly or through the finally. A missing definition should still prune as before. Rebuilding a group should take the write lock before the directory is touched, and a group with no queries should release the lock. A non-highlighted result containing markup characters should come back encoded, and highlighting should behave as it does now.